The advertising activity panel and its data center cast each banner's picId to int wherever it is used. We want picture ids passed through as they are, so the casts are no longer needed and no id is silently narrowed or changed.

Right now AdvActivityPanel casts currentTextureList[currentPage].picId to int twice: once when the first page is shown and again in GetNextTexture. ActivitydataCenter does the same cast before calling TextureDataDataCenter.GetTemplateVO. Each cast is a place where the id's type can drift out of step with what SetTexture and GetTemplateVO expect. If picId's type is wider than int, a large id could also be quietly truncated. The fix is to make picId's type match what those methods take, probably on AdvFigureBean or wherever the list entries are defined, and then drop the casts. Adding a helper that converts the id would only hide the mismatch.

The change to picId's type lives in other files. Every place that reads picId should still be checked for leftover casts or type mismatches. A test should check that page 0 and the following pages call SetTexture with exactly the stored id. It should also check that entries with no TextureData are still filtered out.